The acquisition wizard that snaps two live images and shows their difference no longer fits the imaging library it is built against. The document change event, the change hints, the image initialize modes, the arithmetic and normalization settings and the bounds origin it names all differ from what the library provides now. As a result the wizard no longer builds and cannot produce a difference image. The wizard should build again and keep its behaviour. Frames that change the live image's pixels while armed should count toward the capture. The difference image should be the plain subtraction of the two snaps, clipped to the output's pixel type.

Today the wizard's live-image handler takes a `DataChangedEventArgs` directly. It returns early unless the wizard is running and the hints carry `DataChangeHints.Content`. Once both snaps exist, the wizard builds an output `Image2d` from the first image with `Image2dInitializeModes.InitializeNone`. It then runs a `DyadicArithmetic2d` with `DyadicArithmeticMode.Subtract` and `NormalizeMode.None`, where the earlier position is always `Input`. The pixels are copied out with `BoundsOrigin.BoundsOriginCenter`. Finally it raises `DataChanged` on the difference document with a `Content` hint. Each snap is read into an `Image2d` with `InitializeData`. None of those names match the library any more.

In the current library, documents raise `DataChanged` as an `EventHandler<EventArgs>` with plain `EventArgs`. The hint that marks a pixel change is `Pixels`. The initialize modes are `Extent`, meaning geometry and pixel type without data, and `CopyContent`. The subtraction mode is `Subtraction`. The bounds origin is `Absolute`. The plain mapping is one-to-one, so I rename each call site and keep the meaning intact.

The event needs more than a rename. The handler has to accept `EventArgs`. If I simply dropped the hint check, every change, including a non-pixel one, would count toward the snap. Instead, I cast the argument to `DataChangedEventArgs`. When it is anything else, I treat it as `DataChangeHints.All`, because a change that names no hints must be assumed to touch everything. This relies on `All` including the `Pixels` bit, which I expect but should confirm. The subscription sites have to switch to `EventHandler<EventArgs>` wherever this handler is attached, here and in the sibling wizards. I still need to check each one for this wizard.

Normalization is the subtle part. As I understand `DyadicArithmetic2d`, `NormalizeMode.None` writes no pixel at all, so keeping it would give a blank difference. The behaviour the old comment describes is that the result keeps the output's pixel type without scaling. That corresponds to `NormalizeMode.Clip`: negative differences saturate at the bottom of the range instead of wrapping. `Absolute` would change the result to a magnitude. A sibling wizard that used an absolute subtraction wants that, but this one orders its inputs by position and wants a signed difference clipped. So I use `Clip` here and in the other plain-subtraction wizard. For the one that subtracted absolutely, I pair `Subtraction` with `Absolute` normalization. The bounds origin moves to `Absolute`, matching the other call sites.

A test should check three things. First, that a `DataChanged` raised with plain `EventArgs` while armed counts as a snap. Second, that one carrying hints without `Pixels` is ignored. Third, that subtracting a brighter image from a darker one yields zero pixels rather than wrapped values, with the same size and pixel type as the first image. It should also confirm that the difference document's subscribers see a `Pixels` change after the result is set.